The academy app registers only the common infrastructure at startup. The learning modules it hosts therefore cannot resolve the learning host, the scoring, student and guest hosts, the screen runner, the result loop or the login gate. Academy should get the same complete set of hosting services as the other host apps, so that modules can open screens and sync results.

Right now App.RegisterServices calls AddCommonInfrastructure("academy"), which covers HTTP, settings, logging, auth and Result. It provides none of the learning-contract interfaces the modules depend on. The AppHost extension now bundles the common infrastructure with LearningHost, which is exposed as ILearningHost, IScoringHost and IStudentHost through a single shared instance. It also adds GuestHost, Runner, ResultLoop and ILoginGate, and registers SessionService and DataDatabaseService with TryAdd. So the simplest fix is to call AddHostInfrastructure("academy") in place of the common call. Registering these services piecemeal in App would mean duplicating that list and letting it drift. The "academy" appSource should still flow through to log naming and ApiBaseUrl, and I probably need to confirm that AddHostInfrastructure passes it on.

To make this compile, App needs the Selmelin.WPF.AppHost.Extensions using, and the academy project needs a reference to AppHost. Because SessionService and DataDatabaseService are registered with TryAdd, any earlier academy registration of them stays in effect, but I should check the order of registrations. A test should resolve ILearningHost, IScoringHost and IStudentHost from the built provider and assert they are the same instance. It should also confirm that Runner and ResultLoop resolve as singletons.